When no filial/emitter provider is set on the entry-document items control, its fallback reports the emitter type as Nacional. That default is wrong: an incoming document with no context should fall back to the supplier (Fornecedor) emitter type. Adding items must still be refused.

Right now Filial_Emitente calls Pegar_Filial_Emitente. If no provider is set, it returns a tuple of two empty strings with eEmitente.Nacional in the middle. The comment says Adicionar then refuses to add items, probably because the filial string is blank. So the enum value in the fallback has little effect on adding items. But anything else that reads the tuple before that check sees Nacional. For an entry document, Fornecedor is probably the more natural neutral default. I don't want to build a richer "no provider" state, because the blank strings already carry the refusal.

I'll change only the enum value in the fallback and update the comment so it says Fornecedor. The empty strings and the null-coalescing shape stay as they are. I still need to check whether any caller branches on Nacional versus Fornecedor when Pegar_Filial_Emitente is unset. A test should pin two things: with no provider set, the fallback returns empty strings and Fornecedor, and Adicionar still adds nothing.